Assets load only by path with the extension dropped, so the file's type plays no part. When a picture and a data file share a name, such as a reward icon's .png next to a .json, the loader can return the wrong one. A caller that expects a texture, text, sound or animation then gets an asset it cannot use, for example a missing reward icon. Each load should return the kind of asset its file extension names.

Right now the synchronous load calls Resources.Load on GetResourcePath(path), which cuts off the extension, and passes no type. Unity then returns the first asset under that name, whatever its kind. Callers such as the tower attack result screen read the asset as Texture2D, so a same-named text asset comes back as null after the cast. The extension is still in the path key, so I can map it to the asset type: .json, .txt and .bytes to TextAsset, .png to Texture2D, .wav to AudioClip, .anim to AnimationClip. Anything else falls back to UnityEngine.Object, which keeps today's untyped behaviour for kinds I don't list. I'll keep the mapping in one small helper next to GetResourcePath and not make callers pass a type, because every load already goes through a string path and the cache is keyed by it.

The helper uses System.IO.Path.GetExtension and compares the result exactly. An upper-case ".PNG" or a path with no extension therefore takes the untyped fallback, which is no worse than now. The asynchronous loads probably need the same typed lookup, and I still need to check how they reach Resources. I'll also update the header comment. A test should put a .png and a .json with the same base name under Resources and check that each path returns an asset of the expected type. It should also check that an unknown extension still loads.